In the method that builds the module info parameter string, the module description sits in a local variable named `Temp`, which says nothing about what it holds. It should get a name that reflects its content so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now the method fetches the text for "REX_ModuleDescription" through ThisExtension.OnGetText. If that text is empty or null, it falls back to OnGetExtensionName with REXExtensionNameContext.About. The result is stored in `Temp` and later appended to Param after a tab, under the "Description" comment. The name `Temp` hides the value's meaning, and readers have to trace back to see it is the description. It also sits oddly next to the well-named `Level` and `Param`.

I will rename it to `Description` at its declaration, in the empty/null check, in the fallback assignment, and where it is appended to Param. That is a plain local rename. I am keeping the `== "" || == null` check as it is, even though string.IsNullOrEmpty would be tidier, so the change stays purely cosmetic. No test should see a difference: the tab-separated Param output, including the fallback case, stays identical. Nothing outside this method refers to the local.